Every write to the attachments table is wrapped in a hand-built command block. The caller creates a command, runs it and disposes it, once for the insert of a new attachment and once for the update of caption and description. The rest of the codebase is moving to one-call parameterised execution on the database object. This code should match that style so the data-access pattern stays uniform, while the SQL and the values stay exactly as they are.

When attachments are saved, this code gives a new attachment an id and the session's user account. It then opens an InDbCommand through db.CreateCommand with an INSERT that includes ReadOnly = 0 and runs it with seven values. An existing attachment instead gets an UPDATE of FileCaption and Description, keyed by OID. Each branch has its own using block. The database class's Execute now takes params object[] values and disposes the command itself. Other callers such as the id-group and RegNo code and the object-set save path already call Db.Execute directly. So the same can happen here.

I am passing the same SQL text and the same values, in the same order, to db.Execute. The placeholder order must still match, with Id, ObjectId, ObjectClass, FileName, Caption, Description and UserAccount for the insert and Caption, Description and Id for the update. The else branch becomes a single statement, so no braces are needed. A test should save one new attachment and one edited attachment, then read the rows back and check every column, including that ReadOnly is 0.